When the name-change request fails, the popup still closes and the completion popup appears anyway, so the user thinks the change succeeded. The transceiver object is also only cleaned up on success. The completion popup should appear only on success, and the transceiver should always be released once its work is finished.

In the coroutine that waits for the name-change response, the receive data is pulled from the DataTranceiver component. Today DataTranceiverPrefClone is destroyed only inside the branch where receive_data_arr["result"] is true. On failure the clone is left alive. Outside that branch, once any response arrives, the data is cleared, nameChangePopUp is deactivated and DisplayCompletePopup() runs whether or not the call succeeded. That explains the false "complete" message.

I'll move the teardown ahead of the result check. It will run whenever the clone exists and its isDone() reports true, so both outcomes clean up. It won't depend on the data being non-null. I'll store the cast result in a local isSuccess so the later call to DisplayCompletePopup() can be gated on it. The PlayerPrefs writes stay where they are, on success only. Closing the input popup stays unconditional. A test should check that a failed response closes the popup, shows no completion popup, saves nothing, and leaves no transceiver clone behind. It should also check that a successful response still saves the names and shows the completion popup.